The department info rules on the start page can only test whether a column is filled and then show a fixed text. That is not enough for things like breathing air cylinders, where what matters is whether a check date is already past or still ahead, and which cylinders are affected. A rule should be able to compare a date column with today (before or after) and also name a column whose values, such as the cylinder barcode, are listed after the message on the start page, for example "Prüfung überfällig: FL-1". These settings must be stored with each rule.

Today an Abteilung-Info rule stores a role, a table, an attribute, a trigger mode and a message. The only mode the start-page test uses is not_empty. When a rule fires, the start page shows just the message text, as in "Ortswehr Nord ist angelegt". Nothing tells the reader which records caused the rule to fire. There is also no way to express time-based conditions, which is the usual need for equipment checks like the flasche_nextcheck date.

I want two new trigger modes, date_after_today and date_before_today, and an optional output column. The rule evaluator parses the attribute as a date and compares it with today's date. It keeps the rows that match and appends their output-column values after the message with ": ". I am adding to the existing mode mechanism rather than adding a separate "date rule" type, so the rule editor, storage and evaluation stay in one path. The output column is kept optional, and a rule without one should probably still render the message alone, as it does now. The existing validation text about role, table, attribute, trigger art and message stays as it is, since the output column is not required.

Some edge cases need a decision. A value equal to today counts as neither before nor after, so the comparison must be strict and on dates, not timestamps. Empty or unparsable values must not match either date mode and must not break the page. The stored values look like ISO "s" strings, so that format has to parse reliably. When several rows match, their values need a stable separator; I will probably join them with a comma. The picker for the output column has to list the selected table's columns, the same way the attribute picker does. The stored rule needs a new output_attribut field next to trigger_mode, and loading older rules without that field should still work.

The test seeds two flasche records: FL-1, due in 2020, and FL-2, due a year from today. It then creates one rule per date mode, both outputting flaschebarcode. It asserts that the stored rules carry exactly those (trigger_mode, output_attribut) pairs in order. It also asserts that the start page shows "Prüfung geplant: FL-2" and "Prüfung überfällig: FL-1". This confirms that each row lands under the correct mode and that the output value is appended.